The attribute schema classes in Sdk.Ebx write the numbers in their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort), (byte) and (uint) casts, and each file does it a little differently. The casts add noise to every schema and make them harder to read and compare side by side. The metadata values should read as plain literals, written the same way everywhere, with no change to the values.

Right now a class like TormetroGPAttribulatorShared's red-card schema carries [EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...)], and its three float fields carry attributes like [EbxFieldMeta((ushort)16691, 40u, null, false, (ushort)0)]. The sibling schemas are mixed. Some cast the alignment byte and some don't, some write (uint)40 and some write a bare 40, and one already leaves the last argument uncast. In C#, an int constant that fits the target range converts implicitly to ushort, byte or uint when it is an attribute argument. So the casts do nothing, and I can drop them. The values are 48, 8, 40, 44, 32, 16691, 16547, 16627, 115, 68 and 0, and all of these fit. The literal keeps its meaning either way, so the emitted metadata stays the same.

I'm keeping the existing 40u / 40U suffixes as they are rather than also making them consistent. They're harmless, and it keeps this change to cast removal only. Values, guids, hashes and FieldIndex numbers all stay the same. That includes the odd cases, such as the field offset 40 that sits above the class size 32 in some schemas, and the FieldIndex ordering 4, 2, 3 here. The other schema files need the same treatment, and I should still check that no call site depends on an overload that the casts were choosing. A useful test would compile the project and use reflection to confirm that each attribute still reports the same numbers and parameter types as before.